The level grid's dimensions (10 columns by 12 rows), the 48-pixel tile size and the sprite depth layers are written as bare numbers all over the level code. Other places that must agree with them, such as the pathfinding node indexing, repeat the same literals. When anyone reads, tunes or resizes the board, these copies can drift apart without warning, and bounds checks or node ids can quietly stop matching the map. The level class should take these values from one shared, named source so that the grid, the drawing and the pathfinding stay consistent.

Right now the level class declares `levelMap` as `new int[10, 12]`, indexed `[x, y]`. The same 10 and 12 come back as loop bounds in several places. `LoadLevel` resets every cell to -1 with them. Another reset loop further down, just after `sparkles.Initialize()`, does the same. `Draw` walks the grid with them, and so does the tree-drawing pass that only handles `TileType.Tree` cells. `GetRandomWalkablePoint` calls `rnd.Next(10)` and `rnd.Next(12)`. The bounds check rejects `y >= 12` and `x >= 10`. The tile size 48 shows up in `GetTextureRect` and in the fallback source rectangle in `Draw`. The layer depths are the literal `1` for floor tiles and `0.0f` for trees.

The problem is that nothing connects these copies. The pathfinding code turns node ids into points with `idNodo % 10` and `idNodo / 10`, and back with `10 * node.Y + node.X`. That 10 has to equal the map's column count, but only by coincidence. Screens elsewhere use 48 for animation frame sizes and expect it to match the tile size. Changing one and missing another gives either out-of-range access or a path that points at the wrong cell. I want the values named once and used everywhere.

The project already has a `Tanks_Classic.Utils` namespace, which holds `Functions` and `Config`. The code could suggest putting the dimensions in `Config`, but that looks like user settings, such as `PlayerTankID` and `BackgroundColor`. The grid size isn't user-tunable. I'll put them in a static `GameConstants` class in `Utils`. It gets `LEVEL_COLUMNS`, `LEVEL_ROWS`, `TILE_SIZE`, `LAYER_FLOOR` and `LAYER_TREE`. The same class can also hold the direction angles, the fade timeout and the D-pad position that other screens hard-code. I could instead read the sizes from `levelMap.GetLength(0)` and `GetLength(1)`. That would keep this class consistent with itself, but it does nothing for pathfinding or the other screens, which don't have the array. Shared constants cover both.

The values have to stay exactly the same. The map is [x, y], so the first dimension is columns (10) and the second is rows (12). I need to keep that order when swapping in the names, in the array declaration, in every loop, and in the bounds check where `y` goes with rows and `x` with columns. Pathfinding divides by the column count because its ids are row-major with width 10. The comment there, "id 37 is column 7, row 3", stays correct. The layer depths must stay 1 and 0, so trees still draw over floor. Both must be float-compatible for `SpriteBatch.Draw`. The bounds check still rejects `x < 0` and `y < 0` as before, and `rnd.Next(n)` stays exclusive of n. The names make it easy to tell the two dimensions apart by meaning, and they must not be swapped, because the board isn't square.

Other files need the same treatment: pathfinding's id conversion, the animation frame sizes of 48 in the menu and game screens, the fade timeout of 2000 and its opacity divisor, and the D-pad draw position. The level class needs `using Tanks_Classic.Utils;`. I'll leave other literals alone, such as the d-pad source rectangles and the 480x800 screen rectangle, since they aren't grid values.

A test should check that the constants keep their current values: 10 columns, 12 rows, tile size 48, floor layer 1, tree layer 0. It should also check a round trip through `getAbsolutePos` and `getPosXY` for every cell in range, including corner (9, 11). The bounds check should accept x = `LEVEL_COLUMNS - 1` and y = `LEVEL_ROWS - 1`, and reject x = 10 and y = 12. `GetRandomWalkablePoint` should always return a point inside the grid.